The client refers to the same shared enum values under several different names. Equality comparisons appear as Eq, EQUAL or Equals, and set membership as INn. Prescription states appear as WriteOut or Write, Delayed or Defer, Deleted, and Release. Entity actions appear as Add, Insert or New, Update or Edit, and Delete. This makes the code hard to read, and it stops compiling once the shared definitions settle on one vocabulary. Every place in the client should use the single agreed name for each value. Journal filtering, captions, menus and refresh behaviour must stay exactly as they are now.

The prescription journal work item uses one set of names for shared enum values. It builds its queries with Comparison.Eq. It branches on PrescriptionState.WriteOut, Delayed and Deleted to pick the search panel, the caption, the change-state menu, the hidden columns and the state condition. Its entity refresh handler switches on EntityAction.Add, Delete and Update. Other client files spell the same ideas differently: Comparison.EQUAL, Comparison.Equals and Comparison.INn, PrescriptionState.Write, Release and Defer, and EntityAction.Insert, New and Edit. These spellings cannot all name members of one enum without duplicates or aliases. The shared definitions are being settled on Equal and In for comparisons, Written, Deferred, Canceled and Released for states, and ADD, DELETE and SAVE for actions, so every caller has to follow.

The renaming has to be purely nominal. The state value goes to the server in conditions on "_state". Invoice position states are cast to byte before being sent with an In condition. So I need each new name to carry the same numeric value as the old name it replaces. If a value shifted, the deleted journal would quietly show the wrong rows. So would the default "everything except canceled" filter, with no compile error to flag it. That mapping is what I have to check most carefully, probably against the enum definitions themselves rather than by guesswork.

I could keep the old names as aliases in the enums so nothing breaks. But that leaves the confusion in place, and the next reader still sees four spellings of "equal". Renaming every use is mechanical but clear.

Some names deliberately stay as they are. Comparison.Not, PrescriptionState.Created and PrescriptionState.Confirmed keep their names in this file. The Russian captions and messages such as "удаленных рецептов" and "Рецепт уже удален" also stay, even though the state is now called Canceled; the user-facing wording is a separate question. The comments here still say "delayed", "written-out" and "deleted". They stay readable, so I leave them. Another file uses PrescriptionState.Released for the release journal while this file compares against Confirmed. Whether those two are meant to be the same value needs a look, because otherwise the release journal would miss its own caption and menu branches.

For actions, Add, Insert and New all mean a newly saved entity, so they become ADD. Update and Edit become SAVE, and Delete becomes DELETE. The switch in the refresh handler must still cover all three cases. Otherwise rows stop appearing, disappearing or updating in open journals. The remaining callers across the client need the same treatment: warehouse, inventory, the main navigation, and document editors. Anything still using the old spellings will fail to build, which at least makes the missed ones easy to find.

A test should pin down several things. Each journal state yields a query whose "_state" value equals the state passed in. The unfiltered journal excludes exactly the canceled state. The caption and change-state menu match each state, with Written and Deferred offered from the released journal and Written from the canceled one. A saved, added or deleted prescription updates an open journal's rows as before. A round-trip check that the numeric values of the renamed members match the previous ones would guard the server contract.